In the invoice form there are two problems. When a product has no earlier purchase, the "last buy" labels for date and supplier name can stay visible from the product chosen before, so the user sees stale history. Computing totals can also crash when a grid row has an empty discount cell, which happens on the new-row placeholder or a freshly added line. The labels should hide when there is no purchase history, and totals should skip rows with no discount value set instead of throwing.

When a product is picked, the code shows the last purchase price in lblLastUnitPriceKharid together with LblBuyDate and lblLastBuyLNameFName, but only in the branch where a previous purchase exists. Nothing hides them otherwise. They keep the values from the product selected before, which looks like real history. The fix is an else branch that sets LblBuyDate and lblLastBuyLNameFName to not visible. I should check whether lblLastUnitPriceKharid needs the same treatment. That depends on how it is reset elsewhere, so it still needs a look, and I'm keeping this change to the two labels named.

The totals loop over the grid rows calls x.Cells["SabetTakhfif"].Value.ToString() with no check. A cell that was never set has Value null, not DBNull, so this throws a NullReferenceException. The percentage-discount condition only compares DarsadTakhfif against DBNull.Value, so a null value there gets through to float.Parse(...ToString()) and throws too. NewSellPrice in the same condition is already guarded for both null and DBNull, so I'll follow that pattern. I'll add a null check before adding SabetTakhfif to TotalTakhfif, and a null check on DarsadTakhfif in the existing condition. I'm not adding a DBNull check for SabetTakhfif. ConvertCommaToPrice on an empty string may already handle that case, but it needs confirming.

Tests should pin down three things. A grid with a row whose discount cells are null computes totals without throwing, and its discount adds zero. Rows with real fixed and percentage discounts still sum as before. Selecting a product with no purchase history after one that has history leaves the date and supplier labels hidden.